Two problems in the project tree. Deleting an item that sits under a folder or subfolder does not take its node out of the tree, so a stale entry stays until the project is reloaded. Also, the overwrite prompt shown when adding a file that already exists does not name the file, so users can't tell which file they are about to replace.

In the delete handler, after `project.removeSiteItem(info.Path)` the code calls `trvProject.Nodes.Remove(treeNode)`. That collection holds only the root nodes. When the deleted node is nested, the call probably does nothing and the node stays visible even though the project and `XmlWriter.updateProjet` no longer have it. Calling `treeNode.Remove()` detaches the node from whatever parent it has, root or nested, so I use that instead of walking up to find the parent collection.

In the add-file flow, `ResourceStrings.OVERWRITE_ADD_FILE` is shown as it is, inside the `File.Exists(strFileNameWithPath)` check. I'll format it with `fileName`. The resource text probably needs a `{0}` placeholder, and I still need to check that, because without one `string.Format` just returns the text unchanged. A test should delete a node two levels deep and confirm it is gone from the tree. It should also add a duplicate file and confirm the prompt names that file, and that choosing No still returns early.